GameManager.hasTile answers true for any world position, even one far off the map, because the computed index is pulled onto the map's edge. It should report false for points outside the map and for empty cells, so callers can trust it before placing or querying anything.

Right now hasTile turns the world position into a tile index and then clamps x into 0..Width-1 and y into 0..Height-1 before the lookup. Because of that clamp the index is always in range. A point like (50, 50) therefore lands on an edge cell and returns true. The lookup itself returns true whenever it does not throw, so an empty cell also counts as a tile. The test even asserts that clamped behaviour as correct.

I'll keep the clamp expression but use it only as a bounds test. If clamping would change the index, the point is off the map, so I return false. I prefer this to removing the clamp and relying on the indexer to throw, because I haven't confirmed the layer's indexer throws on out-of-range indices. Inside the try I'll return whether the tile is non-null. I'm assuming an empty cell reads as null; that needs a check. Callers that relied on edge clamping probably need a look too. The test should pin down true for a real tile such as Right, and false for (50, 50).